The attendance test is coupled to an internal "AttendanceDays" field in the saved player data when what matters is that a returning player gets the day-1 reward once. It should check only the visible outcome: 1000 coins are added on the first restart, not again on the next, both in the save and in the live user data. The run tests' gift-box check should also confirm the shown prize was credited, reusing the lobby tests' prize-counting helper.

Right now the attendance test asserts that AttendanceDays is 0 after Returning, waits until it turns 1, and then asserts it is still 1 after the second restart. Those checks tie the test to how the save records attendance instead of to what the player receives. The coin checks already carry the real meaning. I will wait on Num(Stored(h), "Coin") reaching coin + 1000 rather than waiting on the day counter. After the second Restart and Engine.Run(2) I will assert the coin is unchanged, in the stored data and also in Managers.UserData.Coin. That way a second payout would show up in the live state as well as in the save.

The gift-box test in the run tests should check that the shown prize was actually credited, so it needs a way to count a prize in saved data. Held in this class already does that by type and index. Making it internal lets that test reuse it instead of copying the lookup tables. Held's logic itself stays as it is, only its visibility changes.